The report export takes the sheet title from the output file's name by cutting at the last backslash. On systems where paths use '/', the folder prefix stays in the title. The title should be just the file name without its extension on any platform.

Right now the header block takes the title from excelName. It cuts after LastIndexOf('\\') and then drops everything from the last '.', so "C:\out\Report.xls" gives "Report" and is written with SetCellRange at row 2, column 0. When paths are built with '/', the search for a backslash finds nothing and returns -1, so the whole path, folders included, becomes the title. Using Path.DirectorySeparatorChar makes the cut follow the platform's separator. This matches the same title-building code in the other report controls, which get the same edit, so the exports behave alike. Path.GetFileNameWithoutExtension would be tidier, but it would also stop the throw on names without a '.', and the comment documents that throw, so I keep the existing Substring shape.

Edge cases: a bare file name with no separator still gives -1 + 1 = 0, so it works as before. On Windows DirectorySeparatorChar is '\\', so behaviour there does not change, apart from the usual caveat that a '/'-written path on Windows is still not split. The file needs System.IO in scope, and that still needs checking. I'm updating the comment to say "path separator". A test should export to a path built with Path.Combine and check that cell 2,0 holds only the base name.